The control in the WinForms Controls namespace no longer builds: the references to the asset policy interface and to the order-entry panel's PopulateOrder do not resolve. The type is now nested in AssetClassConditions, and OrderEntry lives under the order-ticket panels. The control should compile and behave as before.

Today the control declares its policy variable as a bare IAssetPolicy, assigned from AssetClassConditions.GetPolicy(Contract). In the else branch of the order-action handler it calls OrderEntry.PopulateOrder with the contract, the OrderSide cast from action.Tag, and Qty. Neither name binds from where this class sits. The interface is nested inside AssetClassConditions rather than declared at namespace level. OrderEntry is probably reachable only as Panels.OrderTicket.OrderEntry. I fully qualify both at their use sites: AssetClassConditions.IAssetPolicy, and Panels.OrderTicket.OrderEntry for the static call.

I could add using directives or an alias instead. But a nested type can't be brought in by a plain namespace using. An unqualified OrderEntry is the name that fails to bind in this class, so spelling out the path is the least ambiguous fix and touches nothing else. Runtime behaviour stays the same: the same GetPolicy result and the same PopulateOrder arguments. Whether other files use the old names still needs a look. Beyond a successful build, a check that a buy/sell action outside the first branch still fills the order ticket is enough.